Command handlers across the Events and Users modules inject the shared ILanvolioContext under inconsistent, misleading names. Examples are _IEventContext and _IUserContext, which read like interface types named after contexts that no longer exist. I want every handler to refer to the injected context the same plain way. Then the code reads uniformly and nobody goes looking for separate event or user contexts. Behaviour must not change.

In the handler for SetEventCenterTypePersonaCommand, the ILanvolioContext is stored in a field called _IEventContext. It arrives through a constructor parameter called IEventContext. That naming looks like an interface type rather than a variable, and it suggests a module-specific context even though the type is the shared ILanvolioContext. The Users handlers have the same pattern with _IUserContext. ConfirmRegistration, DeleteProfile, SendDeleteProfileMessage and UpdateRole all use it. AddRoleCommandHandler already takes a parameter named context but still assigns it to _IUserContext. I'll settle on _context for the field and context for the parameter, since that is what AddRoleCommandHandler's parameter already uses.

This is a pure rename. The RemoveRange and AddRange of EventCenterTypePersonas and the SaveChangesAsync check stay exactly as they are, and only the identifier they go through changes. Constructor parameter names don't matter for dependency injection by type, so registration should be unaffected. Probably nothing binds by parameter name, but I should grep for any remaining _IEventContext or _IUserContext uses in the other handlers I'm touching. I should also check any tests that construct handlers with named arguments. A compile plus the existing handler tests is enough to confirm this, and no new test is needed.